Naoya's corridor skill hard-codes its tuning numbers. These are the glass-case cap of 16, the 0.5 energy refund per line hit, the 1.4× bonus against framed or cracked targets, the three 5-second bleeds on framed shatters, and the impact weight of 8. The same values also appear in the trace, shatter and combo states. When one copy is retuned, the others drift out of step. Each of these values should be defined once, and every Naoya skill should read from that one place. That keeps balance changes consistent across the kit. In-game behaviour should not change except where a shared source of truth already disagrees.

Today the corridor state carries literals in several places. When it pins victims, it only stands a glass case for the first 16 (`i < 16`). On a line hit it calls `RestoreFromMelee(0.5f)`. In `Shatter` it weights the impact visual with `JujutsuFxScale.Weight(8f)`. It multiplies damage by 1.4f when the victim is Framed or Cracked. For framed victims it inflicts Bleed three times for 5 seconds each. The other Naoya states repeat some of these: the trace state uses the same 0.5 refund, the combo state uses 16 for glass cases, and the seal-break state uses 1.4 as a reach margin. Nothing ties these copies together.

The cause is plain duplication. Someone retuning the case cap or the refund has to find every copy by hand. I want each number to live next to the concept it belongs to. The case cap and break margin go on `NaoyaSeal`. The sealed damage weight goes on `NaoyaFilm`. The bleed count and duration go on `NaoyaShatterState`, because shattering a framed target is that state's job. The energy refunds go in `NaoyaSurvivor.Costs` beside the other costs. `BreakCoefficient` already belongs to this state, so the impact weight should read from it rather than from a bare 8. I still need to check that its value matches what the visual expects, since it is also used for damage.

One alternative is a single catch-all constants class. I'd rather not add one. The owners already exist, and placing a value on its owner makes clear which knob matters where. Another option is to keep local constants in each state. That would just move the duplication around.

Some care is needed. The damage weight of 1.4 and the seal-break margin of 1.4 are the same number by coincidence, not by meaning. They must stay separate names, `SealedWeight` and `BreakMargin`, so that tuning one does not silently shift the other. The case cap is used with a strict less-than in both the corridor and the combo. Both must keep that comparison, so the cap still means "at most MaxCases cases." The combo's finisher, hit and blow refunds and the seal's shatter coefficient of 9 should move to named values at the same time. While I'm touching these files I'll rename the opaque `val`/`num` locals in the shatter state for readability; they don't change any behaviour.

For tests, I'd assert that the new constants equal the old literals. Those are 16 cases, a 0.5 line refund, a 1.4 sealed weight, 3 bleeds at 5 seconds, and a 1.4 break margin. Then behaviour is unchanged. I'd also add a check that the corridor and combo both stand no more than `MaxCases` glass cases when more enemies are caught. The impact weight needs verifying separately, because its source changes from a literal to `BreakCoefficient`.